Several library behaviours misbehave in ways the current tests either miss or lock in. The status report store appears to keep its database file open after use. When a feed's retry file cannot be written, for example because its folder does not exist, the failure should not pass silently. Decrypt should round-trip text containing line breaks. Log copying should accept a Windows-style destination path. The status writer should produce a properly closed quoted field. I want these fixed and covered by tests, because each one quietly loses data or leaves files locked for users.

The test for the status writer currently asserts that the second line ends with a comma, a quote and "second", with no closing quote. That assertion records the bug instead of catching it, because the written field is left unterminated. I'll change it to expect the closing quote, which only passes once `status.Write()` emits a complete quoted value. The log-copy test passes `dest` exactly as `Path.Combine` builds it. On the test machine that path uses forward slashes, so a destination given in Windows form, with backslashes, is never exercised. I'll feed `LoggingFile` the backslash form and keep the existing checks: two copies are made and the missing file is skipped. The library probably needs to normalise the separator before it creates or copies into the folder.

For the encryption test, the current assertions only use single-line text. I'll add a round trip of a string containing "\r\n" through `Library.Encrypt` and `Library.Decrypt`. Somewhere the line breaks are likely dropped or split, and the fix belongs in the library, not the test. The existing case where non-cipher input is returned unchanged has to keep passing.

The retry case needs a second `AmazonFeed_Data` whose retry path sits under a "missing" subfolder that I never create. `Convert_InFile_to_DataTable` should still succeed. `ReturnProc` should then fail to write, and that failure must appear in the API log as an error record carrying the feed's request uid. I'll check `TestPaths.ApiLog` for a line containing both `"RequestUid":"uid-retry-lost"` and `"Type":"error"`. I'll reuse `inFile` before the existing delete assertions so that the later checks still hold.

For the status report store, after an auto record is ended and the remaining active statuses are checked, I'll assert that no descriptor in this process still points at "status_report.db". This uses the `OpenHandles` helper, which walks /proc/self/fd with readlink and resolves the name relative to the current directory. The store probably creates the database there, but that is worth confirming. The helper only works on Linux, which matches how these tests already run. The same helper also covers the feed file handed to `SubmitFeedRequest`. Whatever connection or stream the store uses must be disposed deterministically, or this count stays above zero.